Every share call on Android currently builds a new handle to the Java sharing class, because the setup step runs before each call. The handle should be made once, on first use, and then reused. This avoids repeated JNI lookups and needless allocations each time the user shares.

Right now every public entry point, PostUrl among them, goes through CommonInit. That calls CreateNativeClass, which assigns a fresh AndroidJavaClass for the Sharing class to s_androidCls each time. The earlier handle is never disposed, so repeated shares keep making new JNI class references and leave the old ones for the finalizer. The class comment also says the handle is rebuilt first on each call. Nothing needs a fresh handle per call, since the calls are on a static class.

I'll guard the assignment with a null check so the handle is made lazily once and kept in the static field. I prefer this to moving creation into a static constructor because the wrapper keeps the same call path and only touches Java when first used. I also update the summary to match. Calls from more than one thread could race on the check. I assume Unity main-thread use. A test should check that two successive calls reuse the same s_androidCls instance.